The three-cell fast-charging test frame lives as a private field inside the live tests, so other test classes, such as the new notes tests, cannot feed the viewer the same charging frame. The frame should be shareable across test classes, so each class stops building its own copy.

Today LiveTests holds Charging as a Private Shared ReadOnly string. It is built with Frame from the Mode, Cells, B1 to B3, CSET, AvgAmps, AH32L and Fuel offsets: mode 6, three cells, cells at 850, 852 and 848. Only LiveTests can reach it. The notes tests I am writing call V.Receive(Charging) several times to put the viewer into a charging state. Copying the frame there would leave two definitions that could drift apart.

The offsets and Frame already live in the Frames module. So I am moving Charging there as a Public ReadOnly field, with a short comment that it is three cells fast charging. Its arguments stay exactly the same. LiveTests then drops its private copy and picks up the module-level one with no other edits, because Frames is a module and its members need no qualifier. The order of initialisation probably still needs a check, since the field calls Frame at module load. The existing live tests should pass unchanged, and NotesTests should compile against the shared name.